Three nullable-friendly helpers in ArrayUtil do not behave as their names and signatures promise. ToArrayOrNull throws when handed a null sequence instead of returning null. ToSingleOrDefault and ToFirstOrDefault throw on empty input or when nothing matches the filter, instead of returning the default value. Callers relying on the "OrNull"/"OrDefault" contract get unexpected exceptions. These helpers should return null or default in those cases.

Right now ToArrayOrNull calls enumerable.ToArray() directly, even though the parameter is declared IEnumerable<T>?. A null argument therefore throws before the IsNullOrEmpty check is ever reached. The fix is a null-conditional call, so that the array is simply null and the existing check returns null. ToSingleOrDefault and ToFirstOrDefault delegate to Single and First, which throw on an empty sequence or when no element matches. I'll switch them to SingleOrDefault and FirstOrDefault, both with and without the filter, which is what the names already say.

Two edge cases remain after this change. SingleOrDefault still throws when more than one element matches, and I'm keeping that as standard semantics rather than adding any special handling. A null enumerable passed to these two methods will still throw from LINQ. I'm leaving that untouched here.

Tests should cover three things. ToArrayOrNull should return null for both null and empty input. Both OrDefault helpers should return default for an empty sequence and for a filter with no match. ToSingleOrDefault should still throw when there are duplicate matches. I also want to check callers that may have relied on the old exceptions, since some probably catch InvalidOperationException.